When loading the configuration fails with an exception, the control in PRINENOR.Controls logs the error but never disposes of itself. It stays alive and the user is stuck on it. The control should be disposed whether the load succeeds, reports an incomplete configuration, or throws.

Right now the method runs its work inside a try block. That work includes the branch that shows VAMessageBox with "res_LoadConfigIsNotCompleted". The call to this.Dispose(true) is the last statement inside the try. If anything earlier throws, control jumps to the catch. The catch logs through Log.ErrorException, with the assembly, type and method name, and then returns. Dispose is never reached, so the control is left undisposed after a failure. That failure path is the one where cleanup matters most.

I could add another Dispose call at the end of the catch. But then there would be two calls, and an exception inside the logging itself would still skip cleanup. Moving Dispose(true) into a finally block covers the normal path, the message-box path and the exception path with one call. I still need to check whether anything disposes this control elsewhere, so it doesn't get disposed twice. A test should force an exception inside the try and assert the control ends up disposed. It should also check that the successful path still disposes it exactly once.